When the pawn generator can't read the stored world_pawns list, for example because the request fails, it treats every fetched Twitch viewer as new. That overwrites characters that are already stored. A failed read should leave existing stored pawns untouched and log a warning instead of regenerating everyone.

Right now FetchExistingTwitchIds returns an empty set both when the response is "[]" and when SupabaseClient.Get returns null. Null means the request failed. The caller can't tell the two apart, so after a failed request every viewer looks new. The generation path then creates pawns for all of them and probably writes over each viewer's stored pawn_config. An empty table is a real answer, but a failed request is not. I'll have the helper return null on failure and keep returning the empty set for "[]". I'll also update the doc comment to describe both outcomes.

The caller then has to check for null before it touches existingIds.Count. On null it logs a warning that includes SupabaseClient.LastError, clears _generating so later runs aren't blocked, and returns before it fetches viewers. I'd rather skip the whole run than try to make partial progress, because without the stored ids there is no way to tell which viewers are safe to write. The test makes the world_pawns GET unavailable and runs a generation. It waits for Generating to go false, which also checks that the flag is reset, and then asserts that an existing viewer's pawn_config is unchanged.